In MapPath.SpawnPathObject, the local variable holding the spawned path object is called why_ObjectPathDo. The name is unclear and reads like a leftover. It should get a plain, descriptive name so the method is easier to read and maintain. Behaviour must not change.

SpawnPathObject gets a pooled "Path_Prefab" from the "UI" group through Helper.SpawnPooledPrefabObject. It sets the object's name to objectName, parents its transform under the given parent at local position (0, 0, 0.1f), assigns the material to its renderer, and returns it. All of this goes through a local called why_ObjectPathDo. It is unclear what that name is meant to say, and it tells a reader nothing about what the variable holds. Renaming it to pathObject makes it match the method name, the objectName parameter and the objectTransform local around it.

This is a rename of a local only, so nothing outside the method can depend on it and no callers need to change. The diagnostic string "MapController.DeployPathSegment()" passed to the spawn helper looks stale for this method. Changing it could affect logging or pooling that keys on it, so that needs a separate look. No new test is needed. Any existing check that the spawned object has the given name, parent, local position and material should still pass unchanged.